The close handler of the WISARD form, which refreshes the grids of the open PROCESSOSPT window, is hard to read. Each query is wrapped in a static Enumerable.ToList call with its generic type arguments spelled out by hand, so the filter and sort are buried. The comments also call the nprocesso record a "job" when it is a doc. I want the handler to read plainly and use the right term, with no change to which rows each grid shows or their order. The matching handler for the PROCESSOS window should get the same treatment so the two stay alike.

Right now WISARD_FormClosing opens a DADOS context, looks up the Tb_processo for nprocesso and, if it exists, rebuilds every grid on the open PROCESSOSPT window. It sets grdProcessos to all processes newest id first. It sets grdCapas to the covers for this doc ordered by Indexar, and grdCapasReduzidos to the covers that have at least one photo or one PDF. It sets grdFotos to the non-PDF items ordered by Numero_foto, grdPdf to the covers with imported photos, and grdArquivos to the files. Each query goes through Enumerable.ToList<T>(...), and several sorts carry explicit type pairs such as OrderBy<Tb_itemservico, Int64?>. That noise is the whole problem. Nothing runs wrong, but a reader has to strip the type plumbing to see the filter. The comments also say "job" where the record is a doc.

I'll write each query as a fluent chain ending in .ToList(), and let the compiler infer the key types of OrderBy and OrderByDescending. The inferred keys should match what was spelled out: Int64 for Processo_id, int? for Indexar, Int64? for Numero_foto. The chains start from the context tables as before, so they should still resolve to the same query operators, and the filters and sorts go to the data source unchanged. I'll check that once more while editing. I am not rewriting the queries or touching their conditions. For example, Arquivopdf==false and Fotosimportadas==true stay as they are, and so does the filter that leaves grdArquivos unsorted. Changing any of that would mix a behaviour change into a readability cleanup.

The one thing that must hold is that each ToList still runs inside the using block, before the context is disposed. The existing comment says the grids bind to loaded lists and not to live queries, and that stays true because .ToList() closes every chain. If any chain lost its ToList, the grid would bind to a query on a dead context. Because of that, I'll check every one of the six assignments. The early-exit case, where no Tb_processo has the id and nothing is refreshed, is untouched. So are the assignment of lblNomeProcesso and processos.nprocesso.

The PROCESSOS window has a copy of this same handler with identical queries and comments. It gets the same rewrite and the same "job" to "doc" wording so the two copies don't drift. Other places in the project probably use the same Enumerable.ToList<T> pattern. Those still need a look, but I'll leave them for a separate pass.

A test should show that behaviour is unchanged. For a doc with covers whose Quantasfotos and Quantospdf are both zero, those covers appear in grdCapas but not in grdCapasReduzidos. Items marked Arquivopdf are absent from grdFotos, and the rest come in Numero_foto order. grdProcessos is ordered by descending id. Each grid's DataSource is a materialized list. Closing with an id that matches no process leaves the grids as they were.